Several local variables in the game's main controller, and in the time and stage-select UI scripts, have names that do not say what they hold. Examples are a bool called `happy` that decides whether an animal is placed in endless mode, a `num` that is really seconds of bonus time, `movi` for a score-effect component, and `things` for a digit divisor. Some code also copies a value into a throwaway local for no reason. This makes the logic harder to read and maintain. The names should match their meaning and the needless temporaries should go. Behaviour must stay exactly the same.

In `GameMain`, the endless-mode placement logic sets a local `happy` from `flagManager.FlagGet(...)` on the current shuffled `AnimalEndlessTable` entry. Later it branches on it to pick a random cell from `list` and place an animal. The name gives no hint of that purpose, so I'm renaming it `putAnimal`. In `AnimalGet`, the switch on `animalType` fills `num` with a number of seconds, which then goes to `TimeAdd` and `Eff_Time`. The comment already says these are seconds that must match `AnimalInfoStr`, so `sec` fits. The score effect grabs an `EffMoji` into `movi`, which reads like a typo or an unrelated word, so it becomes `effmoji`. In `ChildDestroy` the loop variable `n` is a child `Transform`, and it is copied into `op` only to be destroyed. Calling `Destroy(child.gameObject)` directly reads better. `Score1stInit` keeps a `score` local that is always 0, so I'll write the literal inside the loop over the ten slots.

The same kind of cleanup is needed in `UITime` and `UIStageSel`. In `UITime`, `things` starts at 10 and is divided by 10 each digit, so `divisor` describes it. In `UIStageSel.StageDataSet`, `ni` is just a copy of `ofi`, and the doc comment already explains the buttons in terms of `ofi+i`. I'll use `ofi` directly so the code matches the comment.

I could do a wider cleanup instead, for example turning the seconds switch into a lookup table or collapsing the `putAnimal` if/else into a single assignment. I'm not doing that. The goal is readability with no change in behaviour, and keeping the control flow as it is means the review only has to confirm that each rename is consistent. The switch, with its `default` sharing case 1, and the flag check both stay structurally untouched.

Edge cases are few, because every change is a local rename or the inlining of a value that never changes. I need to make sure each old name is replaced at every use in its scope, and that no new name shadows a field. `sec`, `putAnimal`, `effmoji`, `child` and `divisor` probably don't collide with anything, but I should check for fields with those names in `GameMain` and `UITime`. Destroying while iterating the transform already happened before, and that stays the same. For testing, behaviour should be identical. An endless run should add the same seconds per animal type and show the same time effect. Stage select should still show stage `ofi+i` on button i. The two-digit time display and a fresh ranking of ten zero-score, level-1 entries should be unchanged.